Saving role–module permission changes leaves no audit trail. Whoever grants or revokes modules for a role can't later be traced. Callers need a way to pass the field-change log entries with the save, and those entries must be written in the same unit of work as the add and delete. Then a failed save leaves no stray log.

Right now SaveGblRoleModule takes only the add and delete lists. It builds an action that removes the old GblRoleModule rows and adds the new ones, then runs it through Commit(act), so nothing about the change is logged. I'll add a third parameter, a List<LogFieldChanged>, and call Add on it inside the same action. That way the log rows commit or roll back together with the role-module rows. I don't want a separate save after Commit, because that could log a change that never happened. I pass false as the second argument to Add, unlike the surrounding code, which calls Add<GblRoleModule>(m) with a single argument. I still need to check what that flag controls in DBServiceBase. An empty log list should be harmless, but a null one needs a look.

The interface signature changes, so ILoginService and the generated proxy have to change too. The proxy must append the log list as the third positional parameter, because the remote operation reads its parameters by position. All callers need updating. While here, GetLocHouseRoomName assigns loc.ID to ViewName.ID directly, which fits the type change for ViewName.ID. The class also becomes partial. A test should show that the log rows and the role-module rows are saved together or rolled back together.